The prefetch path for a communication type's vessel communications passes its two entity types as bare numbers. If the entity type numbering changes, prefetching can silently point at the wrong entities. These values should always follow the project's entity type enumeration.

Today the VesselCommunications prefetch path builds a PrefetchPathElement2 with the literals 16 and 1694. These are the entity type values for this entity and for VesselCommunicationEntity. The nearby comment ties 16 to LLBLGenProEntityTypeValue, but nothing enforces that link. If the EntityType enumeration is renumbered, these numbers go stale without any compile error. The prefetch then mismatches at runtime. The same hard-coded pattern appears in other entity classes, such as the crew debriefing, vessel history and catalogue audit log paths, so they should all change together.

I will cast the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType.CommunicationTypeEntity and VesselCommunicationEntity members to int. Fully qualifying avoids clashes with any other EntityType name in scope. I could use LLBLGenProEntityTypeValue for the first argument, but that only covers one side, and it probably needs an instance, which this getter may not have. The comment that cites 16 still needs a look. A test should check that the element's entity type values equal the two enum members, and that a fetch using this prefetch path loads the vessel communications.